When an upload or download speed goes above 1024 KB/s, the display shows the right MB/s text, but the stored Value gets overwritten with the scaled MB number, and a second, scaled entry goes into the data history. Value and the history should keep the KB figure, and only the display should switch to MB/s. Separately, GPU power readings show no unit and should show "W", like CPU power.

Right now ResetValueUnit handles UPSPEED and DOWNDSPEED by parsing Value. When the number is over 1024, it assigns the integer-divided result back to Value. That assignment re-enters this same method and pushes the scaled number onto DataQueue. After the outer call, ValueWithUnit reads something like "2MB/s" for 2048, but Value is now "2" and the queue holds a bogus MB entry mixed in with KB ones. The fix is to keep a local copy of the text to display, starting from Value. Only that copy gets scaled, and ValueWithUnit is built from it. Value is never written here, so there is no re-entry. I'm keeping the strict > 1024 bound, so exactly 1024 still reads "1024KB/s". int.Parse still throws on a non-integer speed, and I'm leaving that alone. I'll also update the comment in that branch.

While I'm in the unit switch, GPUPWR has no unit case. I'll stack it with CPUPWR so it gets the same "W".

A test should create an UPSPEED item with Value "2048" and check two things: Value is still "2048", and ValueWithUnit is "2MB/s".